The deep-link handling in PlayerPageLayoutInfo, which parses "sylevo:" and "qiyi:" ids, keeps the URI's path segments in a local named with the misspelling "pathes". It is part of a wider cleanup of misspelled and meaningless local names across the app, such as "gird" for a grid, "syntax" for message data, "item1" and "desc1", and the "Nickame" property. The misspelling makes the code harder to read and search. The wanted outcome is correctly spelled, descriptive names everywhere, with no change to how any deep link is interpreted.

Today, for ids starting with "sylevo:" or "qiyi:", the code parses the id into an AppDeepLinkUri and stores uri?.PathItems in a local called pathes. It returns early if the list is null or empty or if the first item is blank. It lowercases and trims the first item into path, copies query pairs, and then switches on path. Each branch reads later segments by index. "video", "v" and "qipuid" take segment 1 as the tvid. "album" takes segment 1 as albumid, and takes segment 3 as tvid when segment 2 is "v". "channel" and "c" take segment 1 as channelid. "settings", "account", "search" and "q" take segment 1 as third_play_url when there is more than one segment. The logic is fine. Only the name is wrong.

The need is readability and consistency. "pathes" is a misspelling of "paths", and the same sweep is fixing similar slips elsewhere. In the web-message handler, syntax becomes messageData. In the toggle collection, gird becomes grid. In AccountPage, item1 becomes tile, desc1 becomes coverDescription, uri1 becomes profileUri, and element1 becomes feedsCard. The user model property Nickame becomes Nickname.

I considered keeping the local and only adding a comment, or folding the segment reads into helpers. A pure rename is the smallest change that removes the confusion, and it leaves every condition exactly as it is. Another local in this method is already called path, for the first segment. Using paths for the whole list reads naturally next to it. It shouldn't collide with anything, but I'll let the compiler confirm there is no other paths in scope.

Every occurrence in the method has to change together. That covers the null and count guard, the index reads in the video, album, channel, http/web, settings, account and search branches, and the initial assignment. Missing one would fail to compile, so the build catches any gap.

The Nickame to Nickname rename is different because it touches a property, not a local. Every caller and any serialization mapping for that property still needs a look, since a JSON binding by member name would change behavior. That part lives elsewhere. Within this file nothing observable changes. A test should pin down that "sylevo:video/123" still sets QipuId and tvid to "123". It should check that "sylevo:album/A/v/B" sets albumid "A" and tvid "B". It should check that settings, account and search links with and without a second segment behave as before, and that an empty or whitespace first segment still returns early.